Every layer feature, including MoveDownLayerFeature, repeats the same boilerplate to build its StandartLayers.Config: a hand-built LayerInfo, the level field, the draw order and remove score. It is long and easy to get subtly wrong. Each feature should state its configuration in one short declaration, with identical behaviour.

Today MoveDownLayerFeature builds its config in a static getConfig. It creates a LayerInfo with isBottomLayer and allowFruitBelow set, then fills a Config with a null aimInfo, FEATURE_NAME, the "moveDownLayer" field, draw order 160, noDetonation true and removeScore 0. Jelly, Plate, Honey, the portals, the FindUnder variants and Rock repeat almost the same block. They differ only in name, field, z-index, top or bottom layer, task type, algorithm extension, and whether detonation is off. I plan a shared config builder on StandartLayers with bottom and top factories on LayerInfo, so the constructor becomes one call. A plain Config object initializer would still leave each class spelling out LayerInfo by hand.

The builder has to keep the old values exactly. removeScore was 0 for the no-detonation features and 20 for the rest, so it probably needs to follow noDetonation. Rock's top layer has to keep blockMovement and disallow fruit below. The aim lookup through FeatureManager has to happen only when a task type is given. I keep FEATURE_NAME here, but I drop the public ZIndex, so any callers of it still need a look. A test should check that each feature's resulting config matches its previous values.